The shared field helpers that link a type to its centre, job order, operation or account chart only accept a single foreign-key selector. Some lookups probably need an extra input. The helpers should support that, while the activity, payment, warehouse and serial-number types keep resolving exactly as they do today.

Right now ActivityType wires Centre, JobOrder and Operation through AsCentreField, AsJobOrderField and AsOperationField. Each gets just one lambda that reads Centre_FK, JobOrder_FK or Operation_FK. The other types that use these helpers follow the same pattern: the payment type, WarehouseType (including AsAccountChartField through memberRef) and SerialNumberPreparedType. The helpers are being widened to take a second argument. I make it a real parameter rather than an optional default so that every call site has to state what it wants. For these single-key callers, the answer is an explicit null, which should mean "no extra input, behave as before". I still need to check how the helpers treat null.

Every caller has to change at the same time or the build breaks, including files beyond this one. The comment about lazy resolution should stay true: a query that leaves out these fields must trigger no lookup. A test should pin down that activity's Centre, JobOrder and Operation still resolve from their own keys when the second argument is null. It should also check that a key that matches nothing still gives a null field.